The events-analysis report form reads and writes the number of days to look back through a property named `PreviousDays`. That name does not say clearly that it is a lookback window. The property is being renamed to `LookbackDays` across the project, and this form has to keep loading and saving the days setting through the renamed property.

The form uses `formMain.ModelBridge.EventsAnalysis.PreviousDays` in three places. On load it writes the value into `txtDays.Text`. When settings are applied, it parses `txtDays.Text` with `AppHelpers.ParseDoubleOrZero` and compares the result with the stored value. Only if they differ does it write the value back and set `doPrepare`. The property is being renamed to `LookbackDays`, so all three accesses here have to follow. I am only changing the name the form uses. The write-only-when-different logic, the parse, the `ToString` formatting, and the `EntityInRow` handling next to it all stay as they are. I am not adding a compatibility alias, because that would leave two names for one setting.

Other places that use `PreviousDays` probably exist elsewhere and still need a look so the build stays clean. Any saved project settings keyed by the old name also need checking. A test should pin down three things. A value loaded into the text box should round-trip unchanged. Entering a different number of days should set `doPrepare`. Entering the same number should leave `doPrepare` untouched.